When the UI test run finishes under Mono, the program's forms are never explicitly closed and are left for the finalizer, which can throw while the test process exits. The forms should be cleaned up on the UI thread after the last test, so the run ends cleanly.

The Driver module already owns the UI thread and exposes MainForm and Run, which marshals a delegate onto that thread. The tests drive the program's forms through it, but nothing tears those forms down at the end. Under Mono, a form that is left for the finalizer can throw on a non-UI thread during process exit. Disposing the forms explicitly, on the UI thread, avoids that. An xUnit collection fixture fits because its Dispose runs once after the last test in the collection. A per-test teardown would close forms too early.

I define a "Program" collection whose fixture, in Dispose, returns if MainForm is Nothing, since no test started the UI in that case. Otherwise it calls Run to dispose every form in Application.OpenForms. I copy the list to a snapshot first because disposing changes the collection. I reverse it so child and dialog forms go before the main form. The test classes probably need to join the "Program" collection for this to run, and that still needs a look. A test should check that the process exits without a finalizer exception.